The input box's date/time popup ignores dates that are already sitting in the box as text. If DateTimeValue hasn't been set, the picker opens on today. After picking, the box is written in the machine's short date format instead of the day-first form the till uses. The popup should open on the date already shown, and it should always write back day-first text, regardless of regional settings.

For the date, date-time and time kinds, the popup now starts from DateTimeValue only when its year is above 1900, and otherwise from Date.Now. The Text property is not consulted. So a box filled with text from the till, with no DateTimeValue set, opens on today and loses its value. On the way back, the date part comes from ToShortDateString(), which follows the current culture. The time part is "HH:mm". A US-locale machine would therefore write month-first text, which the till would then read wrongly.

I'll use one fixed set of formats for both directions: "dd/MM/yyyy HH:mm", "dd/MM/yyyy", "dd/MM/yy" and "HH:mm", all parsed and formatted with InvariantCulture. When DateTimeValue has a year of 1900 or less, I try TryParseExact on Me.Text and fall back to Date.Now only if that fails. Writing back picks the date-only, time-only or combined format according to Kind. I'm not using a culture-aware parse, because it would reintroduce the same month/day ambiguity. A text of just "HH:mm" parses to today's date, which is fine for eTime. Tests should cover a text-only date box that opens on its own date, an unparseable text that falls back to now, and output that stays dd/MM/yyyy under a month-first culture. Anything elsewhere that reads this box's Text probably needs checking to confirm it expects day-first.